In the raycast picking code, local names mislead readers. The array returned by `Physics.RaycastAll` is called `hit` though it holds several hits. The per-hit value `layerName` is actually an integer layer index, not a name. The names should say what the values are, so the layer-priority lookup is easier to follow. Behaviour must stay exactly the same.

The method casts a ray from the mouse position and collects every hit on the building and drag layers. The result goes into an array named `hit`. It then walks `layerPriority`, and for each layer it loops over the array, comparing `collider.gameObject.layer` against `LayerMask.NameToLayer(layer)`. The first match on "Buildings" or "DragLayer" returns the entity via `GetEntityWithView`. The variable holding `gameObject.layer` is called `layerName`, but it is an int index, and the code compares it against the converted index. That name invites someone to compare it against the string. I'll rename the array to `hits` and the index to `hitLayer`.

This is a pure rename inside one method, so the comparisons, loop bounds, priority order and both return paths stay the same. I'm leaving the duplicated Buildings/DragLayer branches alone to keep the change behaviour-neutral. The same kind of naming cleanup is being done in a few related controller and component files. No new test is needed, though existing picking behaviour should still prefer layers in `layerPriority` order.